The debug button, and the debug menu it opens, appear in every build, including releases that players get. They should show only in development builds, so that a shipped game never offers unlock-all or the other debug switches to players.

Right now ST_DebugManager's Update makes the UI_DebugButton whenever mIsHideDebugButton is false and no button exists yet. Nothing checks what kind of build is running, so a release build gets the button too. The narrowest fix is to add Debug.isDebugBuild to the branch that creates the button. The branch that destroys a hidden button stays as it is. I would rather not gate the whole manager, because the debug switches are read across the game. I also update the class and Update summaries so they say the button belongs to development builds.

The tests need to control the build kind. The test Debug.isDebugBuild probably reads a DEVELOPMENT_BUILD environment variable, but that still needs a look. DebugTests sets it in its constructor and clears it in Dispose. A new test clears it and checks that there is no UI_DebugButton and that IsDebugMenu is false. TutorialTests reaches unlock-all through the debug menu, so that one test sets the variable, and the class clears it on dispose.